Every host test class (menu, run, store and bonus boxes, end panel and missions, services) carries its own copy of the same setup and teardown: a temp saved-data file, registered scenes, and restoring culture and console. The copies have drifted, and some restore less than others. One shared setup should give each test a fresh saved-data file and restore everything it changes, and the common helpers should be shared too.

MenuTests implements IDisposable itself. Its constructor creates a temp file, points UNITY_PLAYERPREFS at it, reloads PlayerPrefs and registers the scenes. Dispose puts back the console, the UI culture and the old prefs variable, then deletes the file. It also has its own Landscape and Run helpers, and Start inlines loading MainScene and running two frames. The other test classes repeat this with small differences. StoreAndBonusBoxTests and RunTests never restore the culture or the console, and EndAndMissionTests skips the console. Several classes also rewrite Labels, Until, Run or the MainScene load.

I'm moving all of that into one abstract base class that every test class derives from. It has a virtual Dispose and protected helpers. That is better than leaving the copies in place, which is what produced the drift. MenuTests then keeps only Start: it reloads PlayerPrefs and returns LoadMain(2). The Object alias can go. ServiceTests and RunTests override Dispose for their extra cleanup and call base.Dispose(). ServiceTests still needs prefs afterwards to delete its ".batch" file, so prefs has to be protected. The tests share process-wide state (environment variables, culture, the console), so test parallelization has to be turned off for the whole assembly. No new test is needed. The existing suites should pass unchanged, with MainScene still getting two frames before the menu is checked.